Several wrapper methods in the CommHigh communication classes reuse the name of an inherited method but take different parameters, and they are declared as plain Public. The compiler warns that each one shadows an overloadable base member. Worse, code holding a reference to the derived class can no longer reach the inherited signatures of those names. The wrappers should be real overloads of the base methods, so that both the convenience forms and the inherited forms are callable and the warnings go away.

Today methods like readAndGetConnectedControlboxVersionInfo(), isCBCommunicationAllowedOfBranding() and the two readParametrizationInfos variants are declared with only Public. Each one forwards to a MyBase method of the same name, mostly with a different parameter list, usually passing FirstConnectedControlboxInfo. In VB.NET, a member that shares a name with a base member and carries neither Overloads nor Shadows is treated as Shadows by default. That hides every base overload of that name, not just one signature, and the compiler raises a warning for each such member. So a caller working through the derived type cannot use, for example, the base overload that takes a clsConnectedControlboxInfo, even though the wrapper clearly means to sit alongside it.

The fix is to mark each of these members Overloads, which gives hide-by-signature. I am not choosing Shadows, because that would make the hiding explicit when the intent is the opposite. Renaming the wrappers is also out, because callers already use these names. The same pattern appears in the other CommHigh partial files and in clsCommunicationGUIHandler: initControlbox, reinitCB, clearLayers, uploadLOGIClinkParameter, writeIUCharacteristic, readHWCalibData and others. All of them should get the same treatment so the warning goes away everywhere. Once a wrapper overloads rather than hides, its body can keep calling MyBase explicitly.

The edge case is overload resolution. Once the base signatures become visible, an existing call could become ambiguous or bind to a different overload, especially where Optional or ByRef parameters overlap. I still need to rebuild and check every call site. A test should confirm that the project compiles without these shadowing warnings. It should also check that a base overload can be called through a derived-class reference, and that the existing wrapper calls still resolve to the wrappers.